Operation record totals are stored as a nullable decimal, while receipts and the cash book use float. So every place that reads FinalTotal has to convert it and treat null as zero by hand. Make the total a plain, always-present float, and let the patient session summary compute total, paid and remaining in one query.

Right now the patient summary helper loads sessions in two passes. First it pulls OperationRecordId, code, date, operation name, count, the raw decimal? FinalTotal and the summed receipt Paid with ToListAsync. Then it re-projects in memory so it can cast FinalTotal to float with a null fallback of zero and subtract Paid to get Remaining. That second pass exists only because of the type mismatch. Once FinalTotal becomes a non-nullable float on OperationRecord, the mismatch goes away. Total and Remaining can then come from the database query itself, and the extra allocation and copy go with it. The result keeps the same field names, including Total, Paid and Remaining, so callers that read those fields should not notice.

The type change reaches other code. The lookup sync code that casts FinalTotal to a net total can read it directly. The marketing campaign sum has to cast to float? so the `?? 0` still handles an empty set. The test Record helper needs to take a float total. Existing rows and the schema probably need a migration, with nulls becoming zero. That is worth a look. A test should check that a session's Remaining equals Total minus the summed receipts. It should also check that a record with no payment shows its full total.